This settings page misbehaves when its state changes while it is open. Switching a unit from small back to normal leaves the second drive-line relay and alarm checkboxes greyed out, so they cannot be set without reopening the page. Reapplying the lock state stacks the hint mouse handlers, so each mouse move fires the hint handler several times. The hint tooltip also outlives the page after the page is closed. Switching back to normal should make those boxes usable again, the hint handlers should run once per event however often the state is applied, and closing the page should release the tooltip.

Today modifyDriveLineCount acts only when isSmall is true. It unchecks mRelais1ML2Open, mRelais1ML2Close, mRelais2ML2Open, mRelais2ML2Close, cb_AlRM_1 and cb_AlRM_2 and sets their Enabled to !isSmall, which inside that branch is always false. A call with false does nothing, so after a small-to-normal switch the boxes stay disabled. The comment above the method states this as intended, but it is the bug. I am adding an else branch that enables all six boxes. It does not touch Checked: the boxes were cleared when the unit became small, and re-checking them by guesswork is worse than leaving them for the user. The comment gets rewritten to match.

The second problem is the handler wiring. When the page is locked, the constructor-side code and the per-element code both do a plain += of Form1_MouseDownDrawing and Form1_MouseLeave. If that path runs more than once for the same control, which probably happens when the state is reapplied, the invocation list grows. I considered keeping a flag per control, but removing before adding is simpler. A -= of a delegate that was never attached does nothing, and delegates over the same target and method compare equal, so a fresh new MouseEventHandler(...) still matches the earlier one. The result is at most one subscription each time. The existing branch that strips the handlers from enabled groups stays as it is.

The third problem is ownership. labelsToolTip is created with its own new Container(), not with the designer's components field, so components.Dispose() never reaches it. I will dispose it explicitly inside a disposing check, next to the components cleanup, before base.Dispose, and note in the field's doc comment that the page disposes it. Related fixes in other files, the mIsLSF ordering and clamping stored delays to the nearest limit, go in alongside this but do not affect this file.

Tests should check three things. Calling modifyDriveLineCount(true) then (false) leaves all six boxes enabled and still unchecked. Applying the lock state twice and then raising one MouseMove calls the hint handler exactly once. Disposing the page disposes labelsToolTip.